The world tick reaches into PropLogic's private helpers through reflection. It looks up scheduleConsolidator, scheduleSublimator, findCrateInBounds, findAvailableOutlet, calculateBoosterEffort and calculateUnpackerCycleLength by name when the class loads, and binds each one to a delegate. That is fragile. A rename or a signature change compiles cleanly and only fails at runtime, when the lookup returns null or the delegate binding throws. It also hides the calls from the compiler and from code navigation. The tick should call these rules directly while they still live in PropLogic, so the compiler checks every call.

WorldTick today declares three delegate types: Schedule, FindProp and Effort. A generic bind helper calls typeof(PropLogic).GetMethod with static, non-public and public binding flags, then CreateDelegate, and stores the result in six static readonly fields. Item makers, sublimators and unpacker platforms then call those fields as if they were local functions. The header comment says the helpers are bound once so that the rules stay in PropLogic. That goal is fine, but reflection is a costly way to meet it. Static field initialisation hides failures. If GetMethod returns null, the CreateDelegate call throws a NullReferenceException inside the type initializer, and every later use of WorldTick fails with a TypeInitializationException that hides the real cause. Renames in an IDE also skip the string literals.

The cause is access, not design. The helpers are declared plain static or private static in PropLogic, so WorldTick cannot name them. The smallest honest fix is to make them internal. That covers calculateBoosterEffort, calculateUnpackerCycleLength, findCrateInBounds, findAvailableOutlet, scheduleConsolidator and scheduleSublimator. I prefer internal to public because these are engine rules meant for the simulation, not API for UI code, and internal keeps them inside the assembly. Another option is moving the helpers into WorldTick. I reject it because the rules belong with the rest of PropLogic's unpacker and item-maker logic, which the header comment also wants. The three delegate types were only there to give reflection a signature to bind against.

The unpacker path still needs a look, because calculateUnpackerCycleLength was bound as Func<int,int>. It takes and returns an int, so a direct call matches exactly. The same holds for findAvailableOutlet and findCrateInBounds: they are `unsafe` static methods returning Prop*, and WorldTick is already `unsafe static class`, so pointer-typed calls compile without extra annotation. With the reflection gone, the System.Reflection using can go, and I rewrite the header comment to say only that the rules stay in PropLogic.

Behaviour should be identical, because each call site passes the same arguments to the same method. Each change is just the bound field name replaced by PropLogic.name. The scheduling branches stay the same. Those are the connectionCount changes, the case where nextMakeTick equals ulong.MaxValue and the count is positive, and the storedCount reaching maxStored. The unpacker's hand-out loop and the crate stack decrement also stay the same. One subtle difference is timing. Any binding failure used to surface on the first touch of WorldTick, and now it is a compile error instead. I should check with a search that nothing else, such as tests or debug tools, uses reflection to find these methods by their old private names. If something does, it keeps working, because the names are unchanged and the flags include non-public. Still, such callers could now call the methods directly.

Performance improves slightly too. Direct static calls avoid delegate invocation on a path that runs every tick for every maker and platform, at 60 ticks a second.

For tests, I would pin the observable scheduling. A consolidator with a nonzero count gets nextMakeTick set ahead of currentTick. A full one goes idle at ulong.MaxValue. A sublimator schedules 36000 ticks out when its node is satisfied and it has room. An unpacker platform with a crate in bounds and an outlet in range sets lastEffort and lastCycleLength, and sets nextUnpackTick to now plus the cycle length. These confirm the direct calls reach the same rules as before.